The expediente form no longer builds against the current model library and quick-actuación forms. The required-fields lookup and the refresh after a quick actuación refer to members that have been renamed or dropped. The form should compile again and still refresh the history list as before.

Two spots in this form are out of step with their dependencies. The required-fields check calls ObtenerListadoCamposObligatorios with the EntidadCampos member `expedien`, which is now named `Expediente`. Only the name differs and the call's meaning is the same, so I just switch to the new member. After frmActuacionRapida returns OK, the form reloads pnlListaAtuacionesExpediente only when ActuacionesCreadas has items or ActuacionCreada is set. ActuacionCreada probably no longer exists on the form, so I keep only the list check. Adding a replacement property would just bring the old dual API back.

The risky edge case is creating a single actuación. If frmActuacionRapida once set only ActuacionCreada in that case, the history would stop refreshing. I still need to confirm that it now always fills ActuacionesCreadas. The reload also still requires pgHistorialExpediente to be present and selected. A test should create one quick actuación with the history tab open and check that the list reloads. It should also check that required fields still resolve for the expediente's itipoexp.